The screen description the host prints for a running game has two gaps. First, it lists text and images that a canvas group has faded to zero alpha, so hidden UI shows up as if the player could see it. Second, in the kick scene it says nothing about the 3D play. There is no way to tell where the ball, the goal, the keeper, the teammates or the close-up ball sit on screen, and nothing about whether a shot has been taken or how it ended. The description should report only what is actually drawn. In the kick scene it should also give those positions and the outcome flags, so a test or agent can aim and tap without guessing.

The description builder walks `Objects()` filtered by `Visible`. Today `Visible` only checks that the nearest parent `Canvas` is missing or enabled. Each object then gets reported as text, `TextMesh`, image or button. `Reachable` starts from `Visible` and adds the `GraphicRaycaster` check and the canvas group interactable and blocksRaycasts checks. A panel faded to alpha 0 through a `CanvasGroup` still passes `Visible`, so its labels and sprites get listed even though nothing is on screen. That is the first half of the problem.

I can't just put an alpha check into `Visible`. `Reachable` depends on it, and buttons need their own test: a zero-alpha group that still blocks raycasts and is interactable does take taps. To keep that behaviour I'll rename the canvas-only check to `OnCanvas`. `Reachable` and the outer loop will use `OnCanvas`. `Visible` becomes `OnCanvas` plus the requirement that every parent `CanvasGroup` has alpha above zero. Inside the loop I compute `seen` once and gate only the text, TextMesh and image lines on it. The button line keeps relying on `Clickable` and `Reachable`, so a tappable but invisible button is still reported. The image line's `!Clickable` condition and the button line's sprite suffix stay as they are. The zero-alpha test is strict on purpose: a partly faded group is still drawn.

The second half is the kick scene, which is mostly 3D and so invisible to a UI-only walk. When the active scene is "KickScene" I'll append a block built from `GameSession.instance` and the active camera, `InitScene.instance.enableCam`. If either is null the block is empty, so a moment during setup doesn't throw. It reports the following:
- the ball's world position and its screen position;
- the goal, taken as `GameConfig.doorPos` lifted by 1.35 so the point is mid-mouth and not on the ground;
- the keeper, found by tag and skipped if absent;
- each teammate except the one holding the ball, because that is the kicker and matches the ball;
- the shooted, isGoal, isLose and isEnd flags.

The close-up ball lives on a separate `TouchBallPanel` with its own orthographic camera, so its screen point has to come from that camera. I'll also give its radius in pixels, computed as `ballRadius * Screen.height / (2 * orthographicSize)`, so a caller knows how far above or below centre a tap can land.

There are some edge cases. `GameObject.Find("Ball")` is dereferenced directly. Probably fine in this scene, since `InitScene` places the ball in `Awake`, but it's worth keeping in mind. The panel exists only after an aim is released. `DragBallDirtection` instantiates it in `onAimed`, so it's optional, and I take the first one found. The panel lookup assumes children named "ball" and "Camera". The tests use the same names, so they should stay in step. Screen coordinates are rounded to whole pixels, which is what the drag and touch commands take.

The kick tests drive play through drag and touch commands built from `WorldToScreenPoint` with the same cameras. So the coordinates this text prints should match what `KickTests.Aim` and `Tap` compute. A test should pin down three things. A zero-alpha group hides its text and images but leaves a reachable button listed. The kick block appears only in KickScene. The big-ball line shows up only after an aim. A smoke check that the printed flags follow a scored shot to isGoal and isEnd would tie this to the gameplay tests.